When device discovery hits a device whose URN cannot be parsed, or any other failure in the MediaServer check, the exception is swallowed silently and the device just never shows up. The failure should be recorded in the log so missing servers can be diagnosed.

Right now the handler splits device.DeviceURN on ':' and compares segments[3] with "MediaServer". A URN with fewer than four segments throws an index exception. The empty catch (Exception exc) eats it, and so does any other error in that block. The device is simply not reported, and nothing in the trace explains why. The only output is the " exit." trace line. A sibling catch elsewhere in this area has the same empty shape and gets the same fix.

I'll leave the control flow as it is. The device should still be skipped, and the catch still runs on to the exit trace. Adding Logger.TraceErr(exc) inside the catch is the smallest change that makes the failure visible. I'm not adding a length guard before indexing, because that would skip short URNs just as silently. I'll update the comment above the check so it says the failure is logged rather than swallowed. A test should feed in a short URN such as "urn:x:device" and check two things: an error is traced, and the device is not reported as a MediaServer.